Three helpers in the supplier URL class, CreateDataTable, SetThis(DataRow) and GetFormDataTable, each create an empty object and then overwrite it at once with the result of a DataConvert call. The throwaway allocation makes the code look like it does more than it does. It should be tidied so each method reads directly, with behaviour unchanged.

Each of these methods allocates something it never uses. CreateDataTable builds a new DataTable and replaces it straight away with DataConvert.CreateTable<UrlSuppEntity>(). SetThis makes a new UrlSuppEntity and then assigns DataConvert.DataRowToModel over it. GetFormDataTable creates a List<UrlSuppEntity> and replaces it with DataTableToList before returning it. The first object is garbage in every case. It also misleads a reader, who may think the method falls back to an empty object when the conversion returns nothing. It does not: whatever DataConvert returns, null included, is what the caller gets.

I'll declare each variable from the conversion result, and in GetFormDataTable just return the call. I'm not adding null checks or defaults, because that would change behaviour, and this is meant as a pure cleanup. The rest of CreateDataTable, the table name and the tax-number key, stays as it is, and SetThis still hands off to the entity overload. No callers need to change. A test should confirm that the table columns, the key and the converted list or entity are the same before and after.